Setting the ANN prefix fails for fleet-based networks. Their prefix field is blank, and the conversion throws instead of storing a value. A blank prefix should be accepted and stored as 0 in DSDBM_MPT_ANN_PREFIX. Genuinely non-numeric text should still be rejected.

SetIFANNPrefix reads the derived field's value string for the record and passes it straight to int.Parse. It then writes the result with set_ValueLong into DSDBM_MPT_ANN_PREFIX on provider.Items[117]. The existing comment already admits the problem: for fleet-based networks the prefix is shown blank, so int.Parse throws and the write never happens. I want an empty or null string to mean 0 and everything else to go through int.Parse unchanged.

I could use int.TryParse, but that would also turn real garbage into 0 without a word. I'd rather keep the exception for non-numeric input so bad data still gets noticed. String.IsNullOrEmpty covers both null and "". Whitespace-only text would still throw. That is probably fine if the blank display gives an empty string, but it's worth checking. Tests should cover an empty value storing 0, a numeric value storing that number, and non-numeric text still throwing.